The joined-tables query test in RpSqlQueryTests builds its own join inline: it creates a plain SQL section, picks the orders table and adds it to the query's primary by hand. This setup belongs in a shared helper, so the test reads as a test of filtering and refresh rather than of construction. There is also a stray blank line at the top of the class to tidy.

Right now QueryOfJoinedTablesWithParameterFilterWalksItsRowsAndRefreshesWhenTheParameterChanges calls SqlSection(aNames), casts the primary data source to rpSQLQuery, then calls PickTable("dbo.sqlorders") and oQuery.oPrimary.Menu_AddSQLTable(__Usual._NIL, aNames) to join the second table. That is setup, not the behaviour under test, and other join tests would have to repeat it. I'm switching the test to a JoinedSection(aNames) helper that returns a section already joined. The test keeps using oQuery after the call, so the helper has to leave oSection.oDataSource.oPrimary as an rpSQLQuery with the join in place.

I still need to check whether JoinedSection already exists in the test base or has to be written alongside this. If I write it, it has to join dbo.sqlorders through the same PickTable and Menu_AddSQLTable steps with the same aNames, so the assertions on the walked rows and on the refresh after the Mesto parameter changes still hold unchanged. I'm also removing the stray blank line after the class's opening brace.